The Excel upload and import helper declares locals it never uses and assigns some in two steps. This produces compiler warnings and noise across the library. I want these cleaned up so the code reads plainly and builds quietly, without changing behavior.

In the upload routine, newFileName is declared as an empty string and then immediately reassigned from time plus extension. The sheet-reading branch fills a local named rows from schemaTable.Rows.Count and never reads it, because the loop bound reads Rows.Count directly. Neither affects results. The first is a redundant assignment and the second an unused variable the compiler probably warns about. I am folding the declaration and assignment into one statement and dropping the unused count, rather than reusing rows as the loop bound. That would be an equally valid style, but dropping the count keeps the loop as it already reads.

The same pattern shows up in sibling files: a stray DataRow cast in the configuration loader, an unused exception message, a split default(T) assignment, a double ToInt32, an unused counter, and an aliased InnerDataRow. I am cleaning those in the same pass. No test should need to change. Existing upload and import behavior, including the generated file name format and the sheet enumeration, should stay identical.